Opening a product in the inspector more than once leaks memory. Each view of a product image seems to leave extra textures and an undisposed loader behind, so memory grows the longer someone browses products. Product images should load without leaving allocations behind.

In ProductInspector, once the image loader finishes, the code frees the old sprite's texture and builds a new sprite. It reads loader.texture three times: once for the texture, once for its width and once for its height. Each read of that property makes a new texture. Only one of them ends up owned by the sprite, so the other two are orphaned, and freeing the sprite later never reaches them. The loader itself is also never disposed.

The fix is to read loader.texture once into a local and use that for the sprite and its rect. Then, after the image branch, I dispose the loader so it is released even when no sprite is built. The same pattern of repeated reads shows up in BaseTileItem and the SceneEditor texture load, so those get the same single read, and the SceneEditor load and other WWW/UnityWebRequest users get the same Dispose treatment. A test could set Data twice and check that the number of live textures stays constant.